The album view can crash while painting when some items have no page image, because painting runs past the loaded images. Loaded page images can also stop drawing once their source is closed. Painting should stay within the loaded images, and images should keep working after loading.

The paint handler loops from startRow * columns up to the smaller of endRow * columns and items.Count, then calls drawPageItem, which indexes _pageImages. An image is added only for a non-empty path, so _pageImages can be shorter than items, and the loop then reads past its end. I am capping the loop at the smaller of items.Count and _pageImages.Count as well. This stops the out-of-range read. It does not restore the pairing between items and images when a path is missing, so that still needs a separate look. A test should load a mix of items with and without paths and paint the whole grid without an exception.

On loading, the image is built with new Bitmap(pageImage), and pageImage.Close() is called right after. pageImage is probably a stream. A Bitmap built from a stream generally needs that stream to stay open, so drawing it later can fail. I am loading it into a temporary Bitmap inside a using block and copying it into a new Bitmap. The copy does not depend on the stream, and the temporary is disposed straight away. Keeping every stream open for the lifetime of the view would also work, but it holds file handles open. A test should paint a loaded image after the load has finished.